The clone test for vector axes mixes two cases in one method. The explicit axis gets its unit and long title checked after cloning, but the implicit axis never has them set or checked. A clone of an implicit axis should keep its implicit flag, element count, last value, axis unit and long title, and the test should state that clearly, separate from the explicit case.

Today CloneHoldsItsOwnCopyOfTheAxis builds an explicit axis from 1, 2, 3 and sets AxisUnit to WAVELENGTH and AxisLongTitle to "Wavelength". It then checks that the cloned data is equal but is not the same array, and that the unit and title carry over. After that it clones ImplicitAxis() without setting any metadata, checking only ImplicitData, NumElements of 10 and Last of 28. So nothing tells us whether an implicit clone keeps its unit and title. The method name also describes only the explicit half.

I will make this a test about the implicit axis alone and name it for what it checks. I set WAVELENGTH and "Wavelength" on the implicit axis and assert that CloneTo returns true. Then I assert that the clone still has ImplicitData set, 10 elements, a Last of 28, and the same unit and long title. The explicit checks for data equality and a separate array drop out of this method. I still need to look at whether another test covers them, and add one if not.